When a rename in the attributes dialog is rejected because the name duplicates an existing attribute, the dialog shows an error and reloads its attribute lists. That reload asks about whatever is selected at that moment. While the dialog has focus, that may no longer be the fonts and containers it was opened for. The lists can then show attributes for the wrong fonts, or for none. After a failed rename, the dialog should refresh with the attributes of the same fonts, libraries, sets and smart searches it was opened for.

Today OnRenameAttributeFailedEvent shows the duplicate-name message and then calls MenuAndToolbarUtils.AsyncGetAttributes(). That call rebuilds the query from SelectionManager at the moment it runs. The dialog is modal and owns the focus, so the font selection is probably read differently than when the main window had focus. The reload can therefore describe a different set of fonts than the one the user is editing. SetData then repopulates the lists from that wrong answer.

I want to capture the IDs once, as the dialog is created, because that is when the main window still has the focus, just as AsyncGetAttributes saw it. I'll add field initializers. Fonts come from PotentiallyUnFocusedSelectedFonts and are mapped to IDs, or to null when the list is empty. Libraries, sets and smart searches become plain ID lists. In the failure handler I'll call UICoreManager.Instance.GetAttributes with those four lists directly, bypassing the helper that re-reads the selection. I'm assuming the null for fonts matches what AsyncGetAttributes passes when no fonts are selected. That needs a look, because a null versus an empty list probably means "no font filter" to the core. Refreshing SelectionManager instead would disturb the main window, which is worse than remembering a snapshot.

One edge case is a font or container deleted while the dialog is open. Its ID then goes to the core and probably just yields nothing for it. A test should open the dialog with a known selection and change the selection underneath. It should then trigger a duplicate rename and check that GetAttributes receives the original IDs, including null fonts when none were selected.